When a tree is saved, every node gets an identifier taken from the clock's tick count. Nodes saved in quick succession can land on the same tick and end up with the same identifier. This makes it impossible to tell them apart afterwards. Each saved node, the root included, should get a distinct identifier, even when many are written within one tick.

Right now both the root save and the recursive child save set vIdentifier to DateTime.Now.Ticks.ToString(). The loop over iParent.Nodes runs fast, so siblings and children very likely read the same tick value, and the root can collide with its first child as well. The database inserts only receive whatever string is passed in, so these duplicates go straight into storage.

I want to keep the tick-based form, because whatever reads these identifiers probably expects a numeric string near the time value. I'll add a static vLastSerial to NodeBuilder. Each node then takes Math.Max(vLastSerial + 1, DateTime.Now.Ticks), which stays on the clock when it has moved on and bumps by one when it hasn't. Making it static keeps the values strictly increasing across NodeBuilder instances within one process. The cost is that the field isn't thread-safe if two saves run at the same time, so that still needs a look. A test should save a root with several children in a tight loop and check that all stored identifiers are distinct and increasing.